Several test helpers each write the program's settings file by hand. They all create the games and core folders and write settings.ini with the ProgramSettings header, the inipath line and one setting. If the file's layout changes, every copy has to be fixed separately. I want one shared way for tests to write a post-Quit settings file with chosen extra lines.

Today ConfigureQuake3, ConfigureQuakeWars and UpdateOnStart each do the same three steps. They create Folder\games and Folder\core, then write Folder\core\settings.ini with "[ProgramSettings]", an inipath line pointing at that same file, and one setting line: game=q3, game=etqw or update=True. Only that last line differs. ConfigureQuakeWars creates the two folders in the other order, which makes no difference. The games folder matters because without it the start would be taken as a first start. I add a public static ProgramSettings(string lines) next to ConfigureQuake3. It does the folders and the fixed header and appends the caller's text as given, so callers pass their own trailing newline and can pass several lines.

ConfigureQuake3 still writes database.xml afterwards. ConfigureQuakeWars still writes etqw.uvgame into the games folder, and that folder now comes from the helper. The written content should stay byte-for-byte the same, so the existing tests are the check. I should confirm those other classes can reach the helper, probably through the shared test base, and run the Quake 3, Quake Wars and update-on-start tests to see that they still pass.